KTPlayPlatform has small readability problems. GetCurrentAccount declares a temporary it doesn't need. The Facebook request parsing holds the "from" dictionary in a variable with an unclear name. The friend-list callback makes a redundant alias of the friend list. This is a cleanup across several classes: the code should read clearly, and runtime behaviour must stay exactly the same.

GetCurrentAccount creates a null KTUser, assigns it the result of KTAccountManager.CurrentAccount(), and returns it. Returning the call directly does the same thing. In the request-parsing loop, the dictionary cast from reqData["from"] is stored as datex, a name whose meaning is unclear. It holds the sender data whose "id" becomes the "fb"-prefixed fromId, so fromData is a better name. In the friendship callback, friendList is copied into ktuserArray and then only ktuserArray is used. That is the same ArrayList reference, so I can take the count from friendList and index friendList directly.

These are pure renames and removals of aliases. Null handling, the casts, the string prefix and the loop bounds all stay exactly as they are. Any existing problem, such as a missing "from" key, is out of scope here. The other classes in this sweep get the same treatment: clearer loop variable names and removal of redundant casts and locals. No callers need to change. Nothing new needs testing. A compile check plus existing behaviour should confirm that request parsing still produces the same SocialRequest ids, and that the friend list is filled the same way as before.